The private fields in the main form base class all carry an unexplained "camel" prefix: camelToolbars, camelGroupTools, camelItemGroups, camelTreeSyncing and the rest. Sibling classes that are being tidied in the same pass (the selection dialog base, the row editor control, the shared Sozoku helper class) have the same habit. That prefix matches no convention used elsewhere, and it makes the fields harder to read and to tell apart from locals and public members. I want these private fields renamed to a consistent underscore-prefixed style. Behaviour must not change at all, and the public surface such as the Toolbars property and GetTool must stay as it is.

The form base class keeps its private state in a set of fields that all start with "camel". There is a component container that owns the message managers, the dock manager and the toolbars manager. There is the UltraToolbarsManager itself. There are dictionaries mapping group captions to popup tools and to enabled flags, and one mapping item keys to their group. There is a list keeping group order, a flag recording whether a subclass overrides MakeMdiChild, and a re-entrancy flag used while the tree's active node is being synced. The prefix carries no meaning. The other classes in this cleanup are moving to a leading underscore followed by a capitalised name, like _D, _Rows and _DataRows, so I am bringing this class in line.

I choose the pure rename, where camelX becomes _X, over something like lowerCamel without a prefix. A bare lowerCamel name would clash visually with the existing protected fields such as configManager and mainMenuDataSet, and with method locals such as main, standard and recalc in MakeToolbars. The underscore form also matches the sibling files, so the codebase ends up uniform. The field _isStartCheckOK already uses an underscore, although its casing differs. I leave it alone because it is not part of this set.

Every use has to move together. That covers the constructor wiring, the Toolbars property, the Dispose override, MakeToolbars, BuildTyohyoMenu and the per-row menu builder, IsMenuItemKey, MenuEnableSetSub, SetToolEnabled, GetTool, both tree selection handlers, the active-node sync block, the recalc toolbar hide, and the MakeMdiChild-override check. The fields are private, so derived forms cannot reference them directly; they go through Toolbars, GetTool, IsMenuItemKey and similar members. The public and protected names stay untouched. Reflection is the one place a name could leak. The only reflective lookup here is GetMethod("MakeMdiChild"), which looks up a method and not a field, so it is unaffected. Still, I should search the project for any string-based field access or designer serialisation that names these fields. I expect there is none.

There are subtle points to keep straight. The readonly modifiers must survive, because _Toolbars and _IsMakeMdiChildOverridden are assigned only in the constructor. The order in which the constructor initialises things must not change. The toolbars manager has to exist before MakeToolbars runs, and the ToolClick handler is hooked after it. The _TreeSyncing flag must still be set and cleared in the try/finally, so that BeforeSelect and AfterSelect ignore programmatic selection. I also have to be careful not to create a name collision: no new field name may match an existing member or a nested identifier.

The other classes named in this pass get the same mechanical treatment. In the selection dialog base, the row editor control and the static collections in the Sozoku common class, the edit is purely lexical as well. Their properties, such as IsIndex, DataRows and CurrentRowIndex, keep their public names.

A test should confirm that behaviour is identical. Building the menu from MainMenuDataSet should still produce the same group popups in the main toolbar, in order between File and Print/Help. Disabling a group through MenuEnableSetSub should disable its popup and stop its tree items from being selected. Activating an MDI child should sync the tree's active node without re-triggering AfterSelect. The main check is that the solution compiles cleanly with no leftover "camel" identifiers.